Editing an existing user in the configurator and accepting does not reliably keep that user's rights camera by camera. After the edit, the client can end up with rights on the wrong cameras. For example, a user allowed PTZ only on camera 1 may lose it there or gain it on camera 0. Rights should survive an edit per camera, exactly as stored, so operators get the access they were given and nothing more.

The users list in SystemForm opens the account dialog through BtnModify, and accepting writes the user back. Before this write, the rights on the edited row are probably held as one combined set, or copied across all cameras, rather than kept per camera. That would explain why a right granted on only one camera spreads to the others, or is dropped, after an edit. The client side also has a plain HasRight check next to HasCameraRight. A check with no camera in it hides exactly this kind of mixing, so I want the existing playback assertion to ask about a specific camera as well, using HasCameraRight("Playback", 0). Fixing this probably means the dialog loads and saves its camera flag grid per camera, and the stored record (something like the Cameras1 value) is rebuilt from that grid. The other affected files still need a look to confirm where the rights get merged.

The test should go through the real edit path. It selects the seeded user on line 1 of ListUsers, modifies it, renames it to "watch", ticks one flag on camera 0 with SetCameraFlag(0, 0, true), and accepts both dialogs. The run should finish with WARNING_RESTART, and the user should then log in with the password it already had. The assertions that matter are that Ptz on camera 1 is still granted and that Ptz did not leak onto camera 0, even though another flag was set there.